The tests for the project screen cover only the tender dialog (115 Ausschreibung), which links a marked position to a trade. Nothing checks the rename-positions dialog that KABPR111 opens from its menu. That dialog renumbers a position, and if it ever failed to do so, or left the old number behind next to the new one, no test would notice. I want a test that opens the rename dialog for a fresh project, renumbers position 01.0010 to 01.0015 with F8, and confirms the project then has exactly one position row, under the new number.

The tender test builds all of its data inline. In one loop it deletes and reinserts the KABPRO row for B05T, both KABPOS rows (the stage 01 "Erdbau" and position 01.0010 "Aushub" with quantity 120) and any KABGOZ links, and in the same loop it sets up the KASGEW trade B5. It then drives KABPR111 through a B03Tests.Lauf: it sets H_NUMMER, clicks F4, clicks the menu item, and does its work inside the opened form. Clicks go through a local lambda, klick, which calls PerformClick by reflection. The results are collected in lists and compared as joined strings.

A rename test needs the same project skeleton: one stage and one position with no trade links. Copying the six statements would make two fixtures that could drift apart. So I'll pull the project part into a shared helper, Projekt(nr). It runs the three deletes and three inserts with the project number as an ODBC parameter, not a literal. Each statement has exactly one "?", so clearing the parameters and adding the number once per statement works. The KASGEW trade belongs only to the tender test, so it stays there in its own small loop. The click lambda becomes a shared Sub, Klick, so both tests can use it.

While I'm in the tender test, the lists gewa and links only ever get one value each, because the form step runs once. A plain string and an integer (starting at -1, so "never set" can't pass) are clearer, and the assertions can compare "B5" and 1 directly. This doesn't change what the test proves.

The new test uses project B05U, so it doesn't collide with B05T if both tests touch the same database. It sets H_NUMMER, clicks F4 and then tsm_KABUP113, and fills the KABUP113 fields ST1_ALT, POS_ALT, ST1_NEU and POS_NEU with 01, 0010, 01 and 0015. Then it clicks F8 and closes the form in a later step, like the tender test. I'm assuming these control names and that F8 runs the renumbering. Both need checking against the form before I rely on them. The same goes for whether the menu item is really named tsm_KABUP113 on KABPR111.

After Starte returns, the test reads every KZ_STUFE = 'F' row of B05U from KABPOS. It takes the sixth colon-separated segment of the OZ (the position part), trims it, and joins the results with spaces. With the stored format of right-aligned numbers in fixed-width fields, the old position reads "10" and the new one should read "15". Asserting that the joined string equals "15" pins down three things at once: the new number exists, the old one is gone, and there is no duplicate. A rename that copies without deleting gives "10 15", and one that does nothing gives "10". Only the stage 01 is kept, so the position segment is enough to compare. I'm not asserting the exact padding of the whole OZ, which keeps the test from depending on how the dialog formats the stored key beyond that segment.

One edge I'll accept: the query has no ORDER BY, but the correct result is a single row, so ordering only affects the text shown when the test fails. Because Projekt deletes everything for the project first, including KABGOZ links, reruns start clean even after a failed run.